The numeric-coercion helpers that formula functions rely on (turning an operand into a double under the workbook's 1904 date setting, reading booleans, validating integer ranges, pairing two arrays) are reached through `IsTypeFunction`. That name says nothing about what the helpers do or where they belong.

We want every formula implementation, including the two-operand arithmetic that handles arrays and scalars, to reach these helpers through the parsed-token type instead. This keeps the evaluation code consistent and easier to navigate.

Formula results must not change at all. That covers #VALUE! on unconvertible operands, #NUM! range checks, and how array-with-array and array-with-scalar cases behave.

This file implements a binary numeric operation over two operands, `GeoDocument` and `IdentString`. When both are arrays, it asks `IsTypeFunction.ToggleBookmark` whether the pair is accepted. If it is, the result is written back into the first array, `SomeOtherValue`, and that array is returned. Otherwise it builds a new `ret` array, reading each operand by row and column positions. When only one side is an array, the scalar side is converted with `IsTypeFunction.Whitespace` and wrapped in a small object array. When neither side is an array, both are converted and passed to `EnsureCapacity`. Every conversion failure turns into `TFlxFormulaErrorValue.ErrValue`, either returned directly or stored into the cell being computed.

The need is not a bug in this logic. It is where the helpers are reached from. The conversion routines (`Whitespace`, `ToggleBookmark`, and in other functions `ReadFile`, `UpdateSeats`, `DeleteClient`, `SpecTestSub`) are to be called through `TParsedToken` rather than `IsTypeFunction`. I intend this to be a pure re-pointing of call sites, so the arithmetic, the array handling and the error paths stay exactly as they are.

I could keep `IsTypeFunction` as a thin forwarder and leave the callers alone. That would leave two names for the same helpers, which is the confusion I want to remove. So I'm updating each caller directly. Whether `IsTypeFunction` is then deleted or kept for anything else still needs a look once all references are gone.

The main risk is overload resolution. `Whitespace` is called in two shapes in this file. In the array loops the third argument is `Exclude`, and in the scalar paths it is `WriteLineImpl.Dates1904`. Since both occupy the same parameter slot, `Exclude` is probably a boolean date-mode flag of the same kind. The target must expose the same signature with the `out double` parameter, or these calls will bind differently or fail to compile. `ToggleBookmark` must keep its side effect of writing into the first array, because the loop that follows depends on that contract. Elsewhere there are further shapes to match: `DeleteClient` takes bounds plus a boolean flag and an `out` error, `SpecTestSub` returns an int and an error through `out` parameters, and `UpdateSeats` returns a bool through `out`.

The same substitution has to happen in every formula function that uses these helpers. That includes depreciation-style functions, aggregation over ranges (where `ReadFile` produces the raw value before booleans and strings are coerced), the chi-distribution-style functions that range-check degrees of freedom, and several date functions that read an optional boolean and then call `FlxDateTime.FromOADate`. Any call site I miss will either still compile against the old class or break, so a project-wide search for `IsTypeFunction.` is the way to confirm nothing is left.

Tests should pin down unchanged behavior:
- A string operand that cannot be converted yields #VALUE! in the scalar path, and stores #VALUE! in the affected cell in the array paths.
- Array-with-scalar and array-with-array combinations produce the same shapes and values as before, including the accepted-pair case that overwrites the first array.
- Numeric strings convert the same way under both 1900 and 1904 date modes.
- In the neighbouring functions, the degrees-of-freedom bound still produces an error and negative inputs still give #NUM!.